Under Mono, picking an item in a drop-down-list combo box does not raise TextChanged. The forms' TextChanged handlers then never run when a user chooses a surface, graph type, display type or record type. Those choices should take effect, and tests should drive the combos the way a real user does.

Today the test helper Pick sets SelectedItem on the combo. It then calls Control.OnTextChanged by reflection to fake the event that Mono leaves out for drop-down lists. That trick only covers the tests; in the running application the forms still never learn the choice. The real fix belongs in the forms. Each handler hooked to TextChanged on a surface, graph-type, display-type or record-type combo should also handle SelectedIndexChanged. That way the choice registers whether or not the platform reports the text change.

Once the forms handle it, the helper only needs to set SelectedItem, and the reflection goes away. If a handler runs twice, once per event, it recomputes the same state from the combo's Text, so that probably does no harm. Tests should pin down that picking "Bar" in cmbGraphType actually changes the point layer's Type. They should also show that an added point layer is drawn and survives a save and reopen of the project.